For offshore development drilling in water at or deeper than the platform/floater transition depth, the wells-per-rig figure is read from the semi-submersible table's column. The learning item and learn column come from the platform table. The wells-per-rig figure should come from the same platform learning table, so deep-water learning results are consistent.

When Offshore() is true, the code compares the WaterDepth property in metres against _platformFloaterTransitionDepth_m. In the deep-water branch, which covers depths not below that threshold, it sets di to DataItem.Op_PlatDevLearningPP and learn to TabPPDRPlatDevDrill.Learn. It then takes number from TabPPDRSemiDevDrill.NumberOfWellsPerRig. That indexes a platform data item with a column enum from a different table, and the deep-water comment explicitly describes this mix. If the two enums differ in position, the lookup reads the wrong column of the platform item.

The fix is to use TabPPDRPlatDevDrill.NumberOfWellsPerRig so the item and both columns come from one table. I considered switching the whole branch to semi-submersible data instead. I am not doing that, because the branch already commits to the platform item for its learn column. Both comments need rewording to match. A test should set a water depth at or just above the transition depth and check that the well count equals the platform table's NumberOfWellsPerRig value.